On the order input screen, scanning a parcel does not reliably link it to its row in the data grid. Multi-piece rows can get marked against the wrong waybill. A photo upload also keeps retrying after the server has already reported success. Scans should mark the correct row, and uploads should stop once they succeed.

At present, when a scan result comes in, the handler sets NO and RecevieWaybillnumber from dic.Barcode but leaves WaybillNum alone. The later loop over Data.Rows compares each row's "WaybillNum" against the WaybillNum property, which can still hold a stale or empty value. So MultiplePieces = 3 may land on the wrong row or on none. I'll compare against the waybill carried in that same record, dic_ps["WAYBILL_NUM"], instead of view-model state. I'll also assign WaybillNum from the barcode on scan so other code that reads it sees the current parcel.

Separately, the photo upload logs "上传照片成功" when result.Status is "success" but does not leave the enclosing loop. That loop is probably a retry loop. I'll add a break so a successful upload ends the retries. Tests should check that the matching row gets MultiplePieces set to 3 while other rows stay unchanged, and that a first-try success triggers a single upload call.